Right after an interactive save, the project manager can still report saving as available, even though nothing has changed since the save. Save eligibility should reflect the real state of the project at the moment it is computed, so commands are not offered when there is nothing to save.

The eligibility computation defaults SaveProjectAligible to CurrentProjectModified combined with a non-empty saveProjectFileDialog.FileName. The AligibleStatus handlers can then override that before the values are compared. The trouble is that the interactive actions, such as save, run this computation before UpdateCurrentProjectModified has refreshed the cached flag. Right after a save, CurrentProjectModified can therefore still read true, and Save stays eligible.

Rather than reorder calls in every interactive action, I will derive the default from the source the flag is built from: CurrentProjectTouchCount compared with CurrentProjectLastSaveTouchCount. That is current at the moment of the call. The file-name condition stays as it is, and I will note the reason in the comment. I still need to check that the save path updates the last-save count before it recomputes eligibility. A test should touch the project, save it, and then assert both that CurrentProjectModified is false and that SaveProjectAligible is false. It should also check that CurrentProjectModifiedChanged fires exactly twice.